The main window's handler code is hard to read and maintain. Almost every field, helper and list it uses has a short, meaningless name: the two network lists, the current-view flag and its enum, the peers and folders lists in the detail panel, the lookup helpers, and the service calls. Anyone fixing a bug here has to trace each name back to find out what it is. The handlers should use clear, descriptive names, consistent with the other files of the same window, and behave exactly as they do now.

The handlers decide which list is active by testing `arh` against `Tab.OnlineNetworks` or `Tab.FileSharing`. They then act on `aqn` or `aqo`, reach into the detail panel through `aqp.zn` and `aqp.zk`, and call helpers named `att`, `atm`, `atn`, `asp`, `ath`, `ati`, `atg`, `atv`, `atp`, `ary`, `asj` and `avj`, plus `ark.bqw` and `ark.brd` on the service. None of these names say what they do. The other parts of the window are moving to descriptive names: `currentProgram` with the `ProgramState` enum, `lvFiles` and `lvNetworks`, `PeersList` and `FoldersList`, and `OpenUrl` on the service. Once they do, this file no longer matches the members it refers to. So the job is a rename in step with those files, and the behaviour must not change.

The one rule I have to hold is a strict one-to-one mapping. Wherever this file tests `Tab.OnlineNetworks` and uses `aqn`, it should test `ProgramState.networks` and use `lvNetworks`. Wherever it tests `Tab.FileSharing` and uses `aqo`, it should test `ProgramState.files` and use `lvFiles`. That covers `OpenSelectedNetwork`, the browse refresh, the link-label click, the context-menu text, and the cache search when building a menu. The search there looks in the cache of the list shown by the active view, and I keep that exactly. `munStartSync_Click` becomes `SetState(ProgramState.files)`. `munUserPermissions_Click` keeps keying on `lvFiles.Visible`. The enum values and the cache names line up oddly in a couple of places. I won't reinterpret them in a rename, because any flip here would quietly send actions to the wrong list.

Some replacements are more than a spelling change, so I need to look at them closely. The old `atm` and `atn` both become `ShowNetworkStatusNotice`. I have to confirm that this one method tells the disabled case apart from the net-not-found and sol-not-found cases by itself, probably by branching on `network.Status`. Otherwise users would see the wrong notice.

The old `asp(network, list)` becomes `InitNetworkDetailUI(network.Name, network.ID, network.Type, true)`, which drops the list argument. I need to check that the detail setup never depended on which list it came from.

The wrappers `ati` and `atg` are replaced by calling `openArchive_Click(sender, e)` and `munUserPermissions_Click(sender, e)` directly. That is fine only if those handlers ignore their arguments, and in this file they do. `atv` becomes `GetSelectedNetwork`, `att` becomes `FindNetworkInList` with the same arguments, and `atp` becomes `SelectFirstItem`.

Outside this file, a few declarations have to exist under the new names. The glacial list exposes `FocusedItem` where it had `iz`. The detail panel exposes `PeersList` and `FoldersList`. The service exposes `ShowFormMain` and `OpenUrl`. `AddNetwork`, `OnReset`, `SetState` and `mlMenuItemListMembersWorker` must be defined. The old `Tab` and `ViewDisplayed` enums must have no other users left. I will search the project for every old name, including these enums, so that no partial file keeps a stale reference. `arp`, `arr`, `arn` and `ark` stay as they are for now.

There is little for tests to add beyond a clean build. The things worth pinning down are these. Opening the selected network on each view still opens from the matching list. The start-sync action still clears the peers list and switches to the files view. Disabled and not-found networks still show their notice and return null from the lookup. Opening an archive with an empty path still does nothing. Focus moving between list rows still recolours the previously focused row.